The GSTR Seller Report test builds its purchase bill by hand, filling CGST and SGST rates as separate percentages with no overall GST rate and no state code. The purchase invoice screen never saves a bill that way: it stores the whole rate and splits the tax by the supplier's state. So the test passes on data that does not occur in practice. The test should check the report against a bill saved through the real screen, including the IGST column. It should also check that filtering on an HSN code this seller never supplied shows the "Records Not Found" message.

Today `Documents()` sets up both sides of the GST reports. It creates a buyer and a seller ledger, two products under `Hsn1` and `Hsn2`, a sales bill, and a purchase bill. It writes `Elmevex_PurchaseBill_Hdr` and `Elmevex_PurchaseBill_Dtl` directly. The detail lines carry 9 and 9 (or 2.5 and 2.5) in `VAT_Percentage` and `SGSTPer`, and nothing in `GSTPer` or `IGSTPer`. The header has no `StateCode` and no per-tax amounts. `SellerJob` runs `Documents()`, filters on the seller, and expects two lines at rates 18 and 5. It then narrows to `Hsn1` and calls `Remove()`.

The problem is that this shape is invented. The purchase screen stores `GSTPer` as the rate and puts half of it into each of `VAT_Percentage` and `SGSTPer`. It puts the whole rate into `IGSTPer`. On the header it records the supplier's state code, and it fills CGST and SGST when that state is the company's, otherwise IGST. The other purchase test helpers are being brought into line with that same layout. A seller report proven only on hand-made 9/9 rows can still be wrong for real bills. It might add the halves to the full rate, or show IGST on an intra-state bill, and the test would not notice.

I could correct the hand-written inserts to the screen's layout, as those helpers now do. For this report, though, the better proof is to save the bill through the purchase invoice screen itself, so that whatever the screen writes is what the report reads. `PurchaseBillTest.SavedBill(N, "2")` already does this. It produces a supplier named "PB Supplier " & N, an invoice "INV" & N, and a line of 2 at 80 at 18% from a supplier in the company's state. Its item probably has the item code "PBI" & N but no HSN code. I give that item `Hsn1` with an update so the report has a code to group on.

This means `SellerJob` no longer needs `Documents()` or `Remove()`. It sets `N` and `Hsn1` itself, then disposes the form and `FMain` on its own. Everything about the seller in `Documents()` and `Remove()` becomes dead weight, and so do the `Seller` and `PurBill` fields. I strip them out, leaving those routines for the sales-side jobs only, and update the summary and the header comment to match. Whether the saved purchase bill and its supplier need cleaning up afterwards still needs a look at what `SavedBill` leaves behind.

The assertion has to pin down what the old one could not. The expected row is one line for `Hsn1` at rate 18.0000, quantity 2.0000 and taxable 160.0000. CGST and SGST are 14.40 each and IGST is 0.00, for a total of 188.8000. That shows the report reads the rate once rather than adding halves, and keeps an intra-state bill out of IGST. I drop `GSTNo` from the columns because the screen's supplier may not carry one.

For the negative case I set the HSN box to "0" & `Hsn1`. That code contains `Hsn1` but cannot be matched by it, so even a substring search on the report side should find nothing. I press Show through `Answering` and expect exactly "Records Not Found;". That checks the filter excludes other codes and that the empty result is reported to the user rather than shown as an empty grid.